The battle tests still boot the engine through a temporary reflection hack on World's private setup state, and every level-entry test uses level 100, the novice level, whose guide pauses the fight. That makes later battle steps unreliable. Several battle behaviours also have no coverage: a transfer door sending its touch message when the player walks in, the Debug scene creating actors that keys can drive, and keyboard movement with throttled position sync. The battle tests should rely on the shared test setup, enter a normal level, and cover these three behaviours.

Right now `Battle()` calls `TmpSetup()` before loading the "Battle" scene. `TmpSetup` reaches into `World` by reflection, reads and sets the private static `sSetup`, then calls `EngineHost.Setup` with the project's Assets folder, a per-process temp persistent path and `RuntimePlatform.WindowsPlayer`. After that it calls `Player.RegisterScenes()`. That was a stopgap. The shared `World` fixture probably does this setup itself now, since other test classes already load "Battle" straight through `World.LoadScene`. I'll confirm that before I drop the hack. If I keep it, the tests depend on a private field name and the engine can end up set up twice.

The bigger problem is the level. `EnterLevel` sends `FC_PVP_EnterCopyMap_Msg` for `map_level_id` 100 and `map_scene_id` 1000001. Level 100 is the novice level, and its guide pauses the fight. That is harmless for a test that only checks scene loading. For the new tests it breaks things: actors must move, doors must trigger, and position syncs must go out, and a paused level stops them. So I'll point `EnterLevel` at level 101 and scene 1010001, and say in its comment why the novice level is avoided.

Changing the level changes the copy-map test's data. Level 101 has two parts, so `sceneProgressTotal` becomes 2, while `sceneProgressCurIndex` stays 1. The final-reward notice has to name 101 too, or it won't match the level that was entered. The wall count of 2 and the "stone" building under `SceneBuildingMgr` stay as they are. I need to check those against level 101's scene data, not assume they carry over.

Now the three new tests. The transfer door test sends a transfer-port notice with one port at a known position. It waits for a `SceneTriggerTransportDoor` to appear and runs a few frames. It first asserts that `CF_PVP_ActorTouchTransferPort_Msg` has not been sent, because placing the door alone must not trigger it. Then it moves the player's actor onto the door and expects the touch message and `isInTransportDoor`. The key-move test switches off mouse-move control, clears the sent list, and holds W for 30 frames. It checks that the actor moved more than 2 units along the camera's forward direction flattened to the ground. It also counts `CF_PVP_SyncActorMove_Cmd` sends and accepts between 3 and 7. That band is loose enough to allow for frame timing, and it still catches a sync sent every frame or never sent.

The Debug scene test needs the most care. `DebugActor` normally lives in that scene, so the test adds one if the singleton is missing. It relies on `LevelStartor` creating the debug players after the ready message when `Constant.isDebugLevel` is set. The test clicks the "1001" row and checks that the monster appears at `DebugSlot`'s position. Keypad 0 must make the monster's attack hit the player, and F6 must put skill 1 into cooldown. A small helper presses a key for one frame and releases it. The catch is global state. Loading the Debug scene sets `Constant.isDebugLevel`, so the test must clear it at the end. Otherwise any later test that loads the battle would also create debug players.

Each test should pin one thing: the door only fires once the player's own actor actually enters it, and debug actors spawn in the right place and respond to their keys. Keyboard walking should go the right way and sync at a bounded rate. Level entry should still report the right progress on a non-novice level.